Under Mono, the update-hardware form's key actions (creating the CDC code, applying a typed CPC, applying a CPC from a file) fail inside the native call instead of showing the driver's error message. They should reach the key driver and report its code, e.g. "Erro durante a leitura do CDC = 007".

The form reaches the driver through the VB Declare for NeoKeyCall, where every string parameter is ByVal As String. In a Declare, VB marshals such strings in its default by-reference form. Some calls probably leave param2 or param3 as Nothing, and the driver should see that as a null pointer. Mono's marshaller fails on Nothing in that form, so the action throws before the driver runs.

I could pass empty strings at the call sites instead, but the driver would then get a real pointer rather than null, which means something different. So I will mark param2 and param3 with MarshalAs(UnmanagedType.LPStr). Nothing then arrives as null, and text arrives as plain ANSI. I leave param1 as it is, because the Mono failure concerns the parameters that carry Nothing. I will add a comment next to the declaration saying why.

Tests should drive the real form on an STA thread. Clicking CreateCDC should show "Erro durante a leitura do CDC = 007". Applying a typed CPC or choosing a file should show "Erro durante o UpDate = 007". Cancelling the file dialog should show no message at all.